Several things go wrong in the Roma timeline view. When the scene opens, the civilisation marker does not match the restored camera position until the user drags. Drag speed depends on the measured frame time, so the same swipe moves the camera a different distance on fast and slow devices. At the right-hand limit of the timeline no era caption applies. Hovering over any collider that is not an info marker keeps the hand cursor. The timeline should look right from the start and behave the same on every device.

In Start the script sets civilizacionDuracion and incCivilizacion, then updates the era names, the era pointer, the year and the metals pointer. It never positions the civilisation pointer, so that marker stays wherever it was placed until the first drag refreshes it. Calling actualizaPunteroCivilizaciones alongside the other updates fixes this. The sibling scripts for Fenicia, Egipto, Minoico and Grecia need the same call.

The drag code multiplies the pointer delta, scaled by desplazamiento (ten times with Shift or a second touch), by Time.deltaTime. The pointer delta already measures how far the finger moved, so multiplying by a varying frame time makes the camera travel depend on frame rate. Removing the scaling entirely would make the camera move about thirty times faster and change the feel, so I divide by 30. That is the nominal frame time for the 30 fps the app sets through g, and the speed stays the same at the target rate. The era check is also off at the right edge. The camera clamps x to 600, but the last branch requires x < 600, so at the clamp no caption matches and the previous era's text and pointer stay. Closing that bound to <= 600 fixes it. Egipto (597), Minoico (490) and Fenicia (civilizacionFinal) have the same problem.

The hover test currently enters the marker branch for any name that is not empty, and only the inner check looks for "mi". A collider with any other name therefore skips the else path, which probably restores the cursor. Testing for "mi" directly lets the cursor reset over other colliders too. Tests should cover marker placement right after Start, identical camera travel for the same swipe at different frame rates, and the last caption showing at x = 600.